User accounts created or edited through the user management screens are saved with the password, level, PIN and permissions in plain text, and they go to a different data path than the main database. Other user data probably expects these fields encrypted and tied to the user's ID. New and edited users should be stored in that format, in the main database, so they behave like existing accounts.

Right now `InserisciUtente` builds the INSERT from `GetMaxID` plus `saveLabel` of the raw password, level and PIN, with an empty string for the fifth column and a literal availability string. `UpdateUtente` writes `saveLabel(pwd)` and `saveLabel(LVL)` directly. `InserisciUtente`, `UpdateUtente` and `EliminaUtente` all open `Brasatec_General.PathData()` instead of `PathDataDB()`. The per-record format I'm matching is the user ID formatted "000" followed by the value, passed through `BRASATEC_Function.EncryptString`. For the insert I compute the ID string once and reuse it both as the IDUSER value and as the prefix. The empty column becomes the encrypted ID alone, and the availability string is encrypted too. The update uses `iduser.ToString("000")` for PWD and LVLUSER. I still need to check whether `EncryptString` output can contain a quote, since `saveLabel` no longer wraps those values. IDs above 999 get a longer prefix, which should still round-trip.

I'm switching all three methods to `PathDataDB()` so they hit the same database as the rest of the code. A test should insert "mario" and read the row back with `CaricaDatasetUtente`. It should check that PWD and PIN_PANEL decrypt to the ID prefix plus the input. Then it should update the user and check PWD and LVLUSER the same way. Finally it should delete the user and confirm no rows remain.